The local variable names in the ComSuite view models don't follow our naming conventions. In the price view model's customer-group picker, the OCRG database object is called `selDes`, which says nothing about what it holds. Rename it, and similar names elsewhere, so each name states its contents and uses the usual prefix. Behaviour must not change.

In `OpenCustomerGroupSelectionAsync`, an `NcDbOCRG` is created with a fresh `NcBusinessOneInterfaceItemModel` and stored in `selDes`. Its `Select()` result is cast to objects and passed to `NcAuswahlListeVM`, together with the column mapping for "GroupName", the selected price and the target property "KundengruppeDo". The name `selDes` has no prefix and doesn't say that this is the customer-group table. The other locals in this method use a `tmp` prefix plus a German description, such as `tmpDicSpaltenNamen` and `tmpAuswahlVM`, so I rename it to `tmpDbKundengruppen` to match.

This is a pure rename. The variable is only used inside this method, so I only need to update the one place it is read, the `Select()` call. The constructor arguments, the column dictionary and the target property string all stay the same. Other files get the same treatment: mistyped names like `lStaticKateogrie`, misleading `p` prefixes on locals, and names that don't match their type. No new test is needed. A successful build, plus the customer-group picker still filling in `KundengruppeDo`, is enough to confirm nothing changed.